In BIMSET, when the "Scenari..." scenario manager is opened and a new scenario is created from the installation defaults (for example with the materials box checked), the scenario folder ends up without the default files. A new scenario should be seeded with the defaults, such as Materials.xml and cdifcobj43.set.

The settings form opens FormScenario with a bare new ScenarioManager, and LoadDefaults is never called on it. The defaults it would read, the classification systems and the other default sets, are probably never filled in. So making a new scenario from the defaults has nothing to copy. I'll move the click handler into a named method, B_scenari_Click, that builds the manager, calls LoadDefaults, and then shows the dialog. That keeps the loading next to where the manager is handed over, rather than putting it inside the ScenarioManager constructor, which other callers may not want.

While I'm in there, the code that gets folder names splits on "\\" by hand with LastIndexOf. I'll switch it to Path.GetFileName so it also works under a test harness that may use forward slashes. A test should drive BIMSET through b_scenari, b_nuovo, tb_nome=Prova, ck_mat=1 and b_okNuovo. It should then check that CDBIM/Scenarios/Prova contains Materials.xml and cdifcobj43.set.